The local variables that receive the three outputs of checkX3FFileVersion have misleading names ("processMethon", "ulmajorIndex", "uiversionIndex") that do not say what each value is. They should carry clear names so the mapping onto eProcessVersion and uiX3FileVersion is easy to read and check, with no change in behaviour.

The code declares a string and two numbers, passes them by ref to clsMain.checkX3FFileVersion, then discards the string, stores the ulong in stAdjust.eProcessVersion and the uint in stAdjust.uiX3FileVersion. The names hide this. "processMethon" looks like a misspelt "process method" but is thrown away, and "major index" and "version index" say nothing about a process version or a file version. A reader has to trust the comment to see that the mapping is right. As far as I can tell the outputs are the camera model, the process version and the X3F file version. I still need to check this against checkX3FFileVersion before I commit to those names.

I only rename the locals and reword the comment to match. The argument order, the types, the two assignments and the Dispose that follows both header reads stay exactly as they are. I could also change the method's parameter names or stop discarding the model, but that reaches past this one spot, and nothing here needs the model. No other code is affected. Any test should just confirm that eProcessVersion and uiX3FileVersion still get the same values as before.